When a MOSFET X graph is switched to a related graph type, such as from IdVdVg to IdVdLowVg, the constant the user already typed should carry over whenever the new graph has a constant with the same name. It should not fall back to the default, so users keep their settings.

Changing a graph's RX through CProject.changeGraphRX swaps in the new graph info. The constant arrays on CGraphData, rxConstVal and rxConstStr, probably get rebuilt from the new graph's defaults, which drops whatever the user set. Matching constants by name, not by position, is the right rule, because related graphs may list their constants in a different order. Copying by index would put a value under the wrong constant. A constant that does not exist in the new graph should just take its default, and a constant that only the new graph has should also start from its default. Both the numeric value and its display string need to survive together, or the UI will show text that disagrees with the value.

The test builds an IdVdVg project and sets constant 0 to 75, with the text "75". It then switches to IdVdLowVg and checks three things together: the new graph name, the value 75.0 and the string "75". That pins the rename and the carry-over in one assertion. Separately, the RD loader is being moved to CGraphData.addOneTrace in place of its own slot-growing helper. It now holds the active trace in a temporary value until the traces exist. I still need to check that the loader change does not affect this path.